The quiz-end popup still works from bare literals. String keys such as "_question", "_quizSummary", "_yes" and "_no" are typed inline, and the counts 4 (rank descriptions) and 3 (stars per level) are hard-coded. Other parts of the game use the same keys and counts, for example the level loader's rank array, the star cheat and the reward link. A typo in one key, or a change in rank or star count, can silently drift out of sync between screens. The popup should draw these values from the project's shared definitions so that every screen agrees.

The end-of-quiz popup builds each question label from a "_question" lookup. It pads numbers below ten with a leading zero, and it fills the summary title from "_quizSummary". For yes/no questions it turns the solution into the text for "_yes" or "_no". It looks up a rank description only when stars is at least 0 and below 4, because rankDescriptions is indexed by star count. It also sets at most 3 star sprites, bounded as well by the length of _stars. All of these are literals in this file, while LevelLoader sizes the rank array with its own 4 and the star cheat uses its own 3.

I'm routing these through the shared holders. The string keys and the star maximum go to GameConstants, and the rank count goes to GameVariables.NumRanks, the same name LevelLoader will use to allocate rankDescriptions. Tying the rank bound to the allocation size is the main point. The guard then can't index past the array if the rank count changes. I'm not adding a length check on the array itself, because the shared count already expresses the invariant. The star loop keeps its extra `i < _stars.Length` check, since the number of star images in the prefab is independent of the constant.

Behaviour should stay identical as long as the constants hold the current values. StringQuestion should be "_question", StringQuizSummary "_quizSummary", StringYes and StringNo "_yes" and "_no", NumRanks 4, and MaxStarsPerLevel 3. That mapping is what I need to verify in the constants files. A test should pin the exact key strings and numbers. It should also check that a 2-star result shows two full stars and one empty star. Finally, it should check that stars equal to NumRanks leaves the rank description untouched.